The trace formatter tracks a per-thread indentation level in a map shared by every thread. When several threads trace at once, reads and writes to that map can collide, which corrupts it or throws and breaks trace output. Indentation tracking needs to hold up under concurrent tracing.

The formatter keeps each thread's indentation level in the static map DefaultFormatter.indents, keyed by Thread.currentThread(). getIndentationLevel calls containsKey and then get, and setIndentationLevel calls put, all without any coordination. If that map is an unsynchronized hash map, which seems likely, a put from one thread during another thread's containsKey/get or put can corrupt its internal state or throw while trace is being written. Each thread only touches its own key, but that doesn't help, because the map's structure is shared.

I'll lock on DefaultFormatter.indents around the check-and-get in the getter and around the put in the setter. That keeps the containsKey/get pair atomic and puts all access behind one monitor. Swapping in a concurrent map or a thread-local would also work, but changing the field's declaration has wider reach. Every other place that touches indents still needs checking so it takes the same lock. A test should run many threads that repeatedly set and read their own levels, then check that each thread reads back the value it set and that nothing throws.